The creeper head item still names its textures by old tile names that the atlas tile list no longer uses, so it no longer builds against that list. It should again show creeper skin on top, sides and bottom and the face on its front.

The creeper head entry in the item definitions sets BlockTop, BlockSide and BlockBottom to T.CreeperSide and BlockFront to T.CreeperFront. The T enum in MinecraftMoon.World lists the creeper tiles as CreeperSkin and CreeperFace, right after Cloud and before CakeTop. Its comment says the members follow the order in which Textures.Build draws them. The old names are not in that list, so this entry does not resolve. The fix is to point the three plain faces at CreeperSkin and the front at CreeperFace.

I could add alias members to T under the old names instead. But T's comment ties each member to a drawing position, and extra names would blur that, so I change the references. Only the front gets the face. The back presumably uses the side tile, which is worth a quick check. I still need to search the rest of the project for CreeperSide or CreeperFront, since the texture builder or other code may use them too. A test should check that the creeper head uses the face tile only on its front and the skin tile on every other face. It should also confirm that the cake entry nearby still resolves its tiles.